The example command-line tool can write and read .odat files, but it has no way to exercise the OVD (HDF5) format. Users want a command that writes an OVD file with a cycle at every position of a patch, reads it back, and reports whether the cycles match. They also want a command that switches the developer validations and the playback statistics on or off through their files.

Main dispatches on the first argument: T1–T4 for HAL and sample jobs, and F1, F3, F5 and F6 for file jobs. Each file case parses its arguments and calls into FileJobs. Usage lists the same commands, so the new commands have to go in both places. F4 takes a file, a patch and a layout, the same shape as F3 and F5. It calls FileJobs.WriteAndReadOvd with rest[0], rest[1] and the layout parsed from the remaining arguments. F7 takes on|off, a file and a layout, and passes rest[0] == "on" as the boolean. Any word other than "on" therefore means off. That is acceptable for an example tool, and the usage text says on|off. I place the new entries in the existing order of the usage text and the switch. Nothing else in the dispatch changes.

Most of the work lives in FileJobs and in OvdFile. An OVD file does not store its patch, so OpenOvd has to call SetPatchSize again after opening the file. AreEqualInOvd compares only what OVD keeps: the A-scans, their metadata and the C-scans. OvdFile also needs an Initialize that passes the descriptors to the HDF5 writer. The tests should check that every position written reads back equal and that GetPositionMax is the far corner of the patch. They should also check that a cell never written reads back as EmptyCell. The F7 job is still to be written, and I need to look at where those switch files live.